The enter-password-credentials remedy action sent to the app loses its data. The constructor discards the message and the show-successful-check flag. The type string also ends in "Action", which does not fit the names the app expects. The contract should carry both values and use the expected type name, so the prompt displays correctly.

Right now LiveEnterPasswordCredentialsActionContract takes a message and a showSuccessfulCheck flag and does nothing with either one. The constructor body is empty and does not chain to LiveRemedyActionContract. Whatever serializes this contract therefore never sees the message or the flag, and the Type it reports is "enterPasswordCredentialsAction". The fix is to pass message to base(message) and assign ShowSuccessfulCheck, which probably lives on the base type. I chain to the base rather than re-declaring the fields here so every remedy action serializes the message the same way. The Type becomes "enterPasswordCredentials". The unused using System goes too.

The sibling contracts have the same empty-constructor problem and an "...Action" suffix on their Type. That covers reason, OTP, SAML, certificate, MOTD and display-message, and they get the same treatment. The app-side handler that switches on these type strings still needs a look so it matches the new names. A test should build the contract and check that the serialized output carries the message, the showSuccessfulCheck value and Type "enterPasswordCredentials". It should also check that Password still round-trips under "password".